In the mini pack open panel, a tap during the one-second tap lock can start the lock again. The earlier run still ends on its own schedule, so taps and the details panel buttons open early. Only the latest lock should release them.

Today EnableTap sets tapAllowed to false, locks the details panel buttons, waits one second, then unlocks the buttons and presumably sets tapAllowed back to true. The doc comment already admits that overlapping runs are not cancelled. With runs started at 0s and 0.6s, the first one re-enables taps at 1.0s even though the second lock should hold until 1.6s. That leaves a window where taps go through and the buttons are active mid-animation.

I could keep a Coroutine handle and call StopCoroutine before starting a new one. But that means changing every call site, and those still need a look. A generation counter is simpler: each run increments tapLockRun, and after the wait it exits early unless it is still the latest run. Only the newest run unlocks. A stale run leaves tapAllowed false and the buttons locked, which is right because a newer run owns them. The doc comment needs updating to describe the 1.6s release. A test should start two runs 0.6s apart and check that taps stay blocked until 1.6s.